When I click Play Sound or press F10 in the headless host, the clip starts but never finishes. Work waiting for the clip to end never runs, and the host exits as soon as input ends. Playback should run to the end of the clip, as it does in the game.

Today `Frame` only sets `Event.current` and calls `OnGUI`. `Main` reads input lines until input closes and then returns. Nothing ever continues a coroutine after its first yield. The scene's playback probably yields a wait for the clip's length and then cleans up its `AudioSource`. In the host that cleanup never happens, and the process quits while waits are still pending.

My plan has two parts. After every `OnGUI` call I resume whatever is due, so timed work moves forward on normal frames. Once input closes, `Main` polls every 10 ms until `MonoBehaviour.running` is empty. I could resume from a timer thread instead, but that would race with `OnGUI`, so I keep everything on one thread. One risk is that a coroutine which never ends would keep `Main` polling forever, so I need to watch for that. The `UnityEngine` stub `MonoBehaviour` also has to change: it needs to track running coroutines and their due times, and expose `ResumeDue`.

The test should pin down this sequence:
- Clicking at 190 625 loads a 1.5 s clip.
- The click and F10 produce the "plays" output line twice.
- After sleeping past the clip length, the next frame removes the `AudioSource`.